The test mission scene creates its A* object and its spawn point as loose root objects, separate from the mission holder. When the mission is left, these leftovers stay behind. Everything the mission scene builds should sit under the mission holder, so leaving the mission takes all of it away.

Today BuildMission makes a holder with the graph types, then creates a "A*" GameObject with an AstarPath whose graphs are two GridGraphs, and a "SpawnPoint" GameObject with a SpawnPoint component. It places the spawn point at (0, 0, -16) and gives it eight staff places. Only the holder is the mission's own object. The A* object and the spawn point are created at the root, so they are not children of it and probably survive when the mission is torn down. The next scene could then find a stale AstarPath or a second spawn point.

The fix is to parent both under mission.transform right after creating them. I keep the AstarPath in a local so I can set its parent before assigning graphs. I set the spawn point's parent before its position, so the world position stays at z -16. The staff places are created in the loop that follows, and I should check that they attach to the spawn point and not the root. A test should leave the mission and check that no AstarPath or SpawnPoint remains. The doc comment should say that all of these sit under the holder.